The e-document endpoints hard-code two magic strings in several places. One is the unknown-person tax id "11111111111". The other is the "PAYMENT_REVERSAL" error code that marks the correction record written during a cash-register change. The same literals are repeated in cash, check and settings code. If one copy is edited or mistyped, it silently drifts from the rest. Refund totals could then start counting correction records as refunds, or the unknown person could end up on the buyer list. These checks should read from one shared definition so they cannot diverge. Behaviour must stay exactly the same.

Today the e-document endpoints compare against the literal "11111111111" in four places. The taxpayer lookup returns a non-e-invoice response for it without asking the central service. The e-document request skips saving the buyer when it sees it. The save-buyer endpoint rejects it with "T.C. kimlik numarasını vermeyen kişi listeye yazılmaz." The entity mapping forces BuyerIsEInvoiceUser to false for it. Separately, two refund queries exclude reversed payments whose ErrorCode equals "PAYMENT_REVERSAL", so that the cash-change correction record is not counted as a real refund. One query groups totals by check, and RefundedTotalAsync sums for a single check.

These literals mean something across the whole domain, not just this file. CashManagementEndpoints uses the same reversal code in IsPaymentReversal and IsOtherReversal. CheckManagementEndpoints and SettingsAndTransferEndpoints use it too, when they collect the ids of reversed originals. If any copy drifts, refunds and cash reports disagree with no compile-time warning. The unknown-person id is also already a concept owned by EDocumentTaxIds, which validates and masks tax ids. The reversal code belongs with ReversalPairing, which pairs reversals with their originals.

So I give EDocumentTaxIds an UnknownPerson value and ReversalPairing a ReversalErrorCode value, and point every comparison at them. I could have added private constants at the top of this endpoint class, but that would only fix one file while the same strings stay spread across the cash, check and settings code. Putting each value on the type that already owns the concept lets every caller share one definition. The constants have to be compile-time const strings, not static readonly fields. That keeps them usable as literals, and the EF queries keep translating them the same way they translate the literal today. This needs a check in the generated SQL, but a const string should inline identically.

The validation message in the taxpayer lookup still spells out 11111111111 in user-facing Turkish text. I leave that message as it is. It is documentation for the user, and building it from the constant gains nothing. The same goes for the comments that mention the unknown-person id.

Other files get the same treatment in the same pass, so the reversal code is referenced consistently. The settings code also moves its order-delay bounds and default of 15 onto constants on KitchenEndpoints. The printer sample-receipt footer check uses the receipt-footer line and length limits from SettingsAndTransferEndpoints. RoomGuestAttempts compares against its Limit instead of 20. Those constants probably exist already or are being introduced alongside. I need to confirm their values match the old literals: 5, 120, 15, 4, 200 and 20.

Tests should pin down the unchanged behaviour. The lookup for the unknown id returns false with no central call. Saving that id to the buyer list is rejected. A mapped entity with that id has BuyerIsEInvoiceUser false even when the client sent true. The refunded total for a check excludes a Reversed payment marked with the reversal code but includes other reversed payments. A test asserting that the constants equal the existing strings would also catch an accidental value change, because stored ErrorCode rows already hold "PAYMENT_REVERSAL".